The Send buttons beside the ten frequency/error rows sometimes send an error that does not match what the error box shows. If a box holds a value with more digits than it displays, for example one set from code or loaded from a file, the text sent carries those extra digits. It then no longer fits the 4-character error field of the 8-character payload. Each button should send the error exactly as its box displays it, with the box's own decimal places and rounding, in the current culture. Setting -1.25 in row 2 should send "0200-1,3", just as the box shows.

Each of the ten handlers, btnFreq1_Click to btnFreq10_Click, builds its error text with Convert.ToString(numErrorN.Value). A decimal keeps its scale, so this conversion prints whatever digits the value carries, not what the NumericUpDown displays. When a user types into the box, the control has already trimmed the value to its decimal places, so the text usually comes out right. But a value assigned in code, such as -1.25 in a box with one decimal place, prints as "-1,25". That is five characters, one more than the 4-character error slot, whose default buffErrorN text is "+0,0". A value of 2 with scale 0 prints as "2" and loses the decimal part that the payload layout expects. The doc comment says nothing is sent when a check fails, so such values probably get refused, or they produce a payload that differs from the box.

The fix is to format the value the same way the box does: numErrorN.Value.ToString("F" + numErrorN.DecimalPlaces). The format string uses the control's own DecimalPlaces rather than a fixed number. That way the code follows the designer setting, and each of the ten boxes stays right even if one of them is set up differently. The "F" format always pads to that many places, so 2 becomes "2,0", and it rounds halves away from zero, so -1.25 becomes "-1,3". As far as I know the control formats its display the same way, so the sent text and the visible text agree.

I considered Decimal.Round(value, DecimalPlaces) instead, since the frequency line just above already uses Decimal.Round. It is the wrong choice for the error. Decimal.Round uses banker's rounding, so -1.25 would go out as "-1,2" while the box shows "-1,3". It also does not pad the scale, so a whole number would still lose its decimal part. Formatting with an invariant provider is also out. The doc comment states that the separator comes from the current culture, and the payload defaults are written with a comma, so I keep the culture-dependent call with no provider. I only change the doc comment to say that the error is taken as the box shows it, with its one decimal place, and that ToString is used rather than Convert.ToString.

There are edge cases. A small negative value that rounds to zero may format with a leading minus sign, as "-0,0". I still need to check how the sign handling after this line treats that case. The frequency path keeps its banker's rounding and is left alone. Its box has no decimal places, so that rounding normally changes nothing. The line that writes the rounded frequency back into numFreqN.Text stays the same. Only the error text changes.

All ten handlers need the same one-line edit, because each one copies the same code with its own numErrorN. Other forms have related fixes in the same spirit: the linear form's save file now keeps three decimals for errors, and the store dialogs are disposed before a new one is built. Those changes do not affect this conversion.

A test should set numError2 to -1.25 from code, click btnFreq2, and wait until device register 0x3732 reads "0200-1,3". That checks rounding away from zero, the one-decimal width, and the comma separator together. Because the test changes a value on the device, its finally block should put 0x3732 back to its earlier text, so that later tests start from the same state.